Catching a wheel fish inside a challenge battle does not behave as it does in a normal room. In a room, a wheel fish opens the spin effect over the player's desk and pays out the drawn item. In a challenge, the catch should spin the same way, but the drawn gold must be credited to the challenge's battle gold and not to the account's gold. Today this path is not exercised in challenges. I want it to work, and I want a test that guards the spin, the drawn item and where the gold lands.

The challenge tests get into a battle through `Fight()`. It opens challenge 101, and under the server lock it always shapes the sea to the same thing: every fish kind other than 1 is removed and the first fish's `Rate` is set to 100, so fish fall at the first hit. After that it clicks the enter cell and waits until the fish manager has fish. That fixed sea suits the point-scoring tests, but it cannot give me a wheel fish. A wheel spin needs a kind with an entry in `st.Battle.Wheels`.

The server-side rule is that a wheel fish caught in a challenge pays its gold into `Run.Gold`, the battle gold, and leaves the account's `Gold` untouched. That wiring lives in other files and probably still needs to be checked or finished there. The client also has to show the `WheelFX` under the player's desk slot and update `GoldText` from the run gold.

Rather than copy `Fight()` into a second helper, I give it an optional `Action<GameState>` for the sea. When it is null, it keeps the current lambda, so the existing tests are unaffected. The new test replaces `st.Battle.Fish` with a single kind 9 and sets `Wheels[9]` to one drop, Id 2 with Gold 2000. With only one drop, the draw has a single possible outcome and the result is deterministic. One open question is whether kind 9 falls at the first hit without a raised rate. The default sea sets `Rate = 100` to force that, and the wheel sea does not, so the wheel path may need to ensure the catch some other way. I need to confirm this before relying on it.

The test taps the only fish and waits for `UserInDeskList_0/WheelFX` to appear. It checks that the `BCSpinFishFxView.dropItem.BaseID` is 2. It then waits for the desk gold text to read "11,900", which is 10,000 minus the 100 bet plus 2,000. Finally it asserts on the server that `Run.Gold` is 11900 and the account `Gold` is still 500000. That last check pins down that the gold went to the battle and not to the account.